When a WhisperFactoryHandle is disposed synchronously with Dispose(), it only stops the idle-eviction timer and leaves the loaded native factory alive. A load that finishes after the handle is disposed can also install a fresh factory that nothing will clean up. Disposing the handle, whether sync or async, should release the native model once no callers still hold it.

Right now the synchronous Dispose only disposes _idleEvictionTimer. The cached FactoryEntry in _current is never marked or released, so the native WhisperFactory leaks unless DisposeAsync is used instead. The async path marks _current with MarkedForDisposal and clears it under _refLock. But nothing records that the handle itself is gone. So an acquire that is already inside the load path can finish afterwards and set _current to a brand-new entry on a dead handle. That entry is never evicted, because the timer is disposed.

I'll add a _handleDisposed flag that is set under _refLock in both DisposeAsync and Dispose. Dispose will mirror the async logic. It marks the current entry, takes it for disposal only if RefCount is 0, clears _current, and disposes the factory outside the lock so Release isn't blocked by native teardown. In the load path, the new entry gets MarkedForDisposal equal to _handleDisposed, and it is only installed into _current when the handle is still live. That way the caller that triggered the late load still gets a usable factory, and its final Release disposes it, presumably through the existing MarkedForDisposal handling in Release, which I should confirm. Calling Dispose twice is harmless, since _current is already null the second time.

Tests should cover three cases. Sync Dispose with zero refs disposes the factory right away. Dispose while a lease is outstanding defers disposal until Release. A load that completes after disposal is handed out but not cached, and it is disposed on release.